This unit form compares `flat_type` against a bare `2` to mean "parking space". That is in two places: the stop-rent wording and the reference copy when a unit is re-rented. Several locals also have names that hide their meaning, such as `lCount1` and `lCount2`, `_AutoID` for an account group, `lStr`, and `IndexOfValue`. A reader has to trace each one to know what it holds, which makes the parking-space and mortgage logic easy to misread. I want the code to say what it means without any change in behaviour. Messages, copied data and the mortgage period text should all stay exactly as they are.

Today the form decides whether a unit is a parking space by converting `flat_type` to an int and comparing it with `2`. It does this in the stop-rent handler, where the event wording becomes "車牌" and a message says the event data will be copied. It does it again in the re-rent path, where `CopyRef` runs only for that type. The code already has `EventType.Car`, and the button-building loop compares `pType` against it. So the same concept appears once as an enum and twice as a literal. I want both `flat_type` checks to compare against `(int)EventType.Car`. That only holds if `EventType.Car` converts to 2, and I still need to check the enum definition before relying on it. If the value differs, this would quietly change which units get references copied.

There is a second `2` in the group loop, in the guard that skips groups when `pType == EventType.Car` and the group id is not 2. That number is an account group id, not a flat type, so it must stay a literal. Swapping in the enum there would be a category error even if the numbers happened to match. What helps there is renaming `_AutoID` to `_GroupAutoID`. The loop also uses `_FlatAutoID`, so the group id and the flat id become clearly separate. The local is still copied per iteration, so each button's lambda still captures its own group. I have to rename every use together: the skip check, the pay key string and the `InvoiceArgs` call inside the handler.

The mortgage summary loop is the easiest place to slip. `lCount2` adds up `totalcount` for `sumtype` 0, which is the outstanding rows. `lCount1` adds up `totalcount` for `sumtype` 1, which is the paid rows. The period label prints outstanding over outstanding plus paid. Renaming them to `lOutCount` and `lPaidCount` makes that label readable. I must map each name to the branch it accumulates in, not to the number in its old name. If I get it backwards, the format string would silently show paid over total. The smaller renames are `lStr` to `lSuffix` for the text after the last dash in the flat code, and `IndexOfValue` to `lDashIndex` in the stop-rent check. Neither changes any logic.

The same kind of cleanup belongs in the related code that goes with this form. The expense filter there appends `exp_type = 1`, which should read `(int)ExpenseType.Normal`. The invoice button here already passes `ExpenseType.Normal`, but that only helps if the enum's value really is 1, and I need to confirm that too. The reference-copy command string is named `ret`, although it is a SQL command and not a result, so it should become `aCommand`. The two mortgage account setting locals, `_Long` and `_LongInterest`, should get names saying they hold the mortgage and mortgage-interest account ids. The interest one is read but not used in the update I see, and renaming it does not change that.

I am not adding constants or helpers. The enums already exist, and the remaining literals are either ids that are not enum-shaped or are tied to data. A purely mechanical rename keeps the risk to the enum values and name mapping, which is the point of this work.

A test should pin down the behaviour that must not move. Re-renting a parking space should still copy references and events, while a residential unit should not. The stop-rent dialog should still show the parking wording only for parking spaces. The mortgage period label should still show outstanding over total for a unit with both paid and outstanding rows. In car mode only the group-2 invoice button should appear, and it should open the listing for group 2. The next flat code suffix should still increment after the last dash.